This query screen no longer builds against the current shared UI framework. The framework has renamed the members this screen uses for date truncation, toolbar buttons, control edit modes and validation types. The name `GlobalClass` is also now ambiguous among the imported namespaces. I want the screen to compile again and to behave as before:

- On load, the begin and end pickers default to the start and end of today, so the first query covers the whole current day.
- The toolbar offers the usual save, refresh, cancel, insert, delete and close actions plus the Reset button.
- The filter controls stay editable and keep their text and date-time validation.

Today the screen's load code seeds `dtBegin` and `dtEnd` by calling `GlobalClass.TruncDateTime` on `GlobalClass.GetSysDate()` with `DateTimeType.Min` and `DateTimeType.Max`. The comment above them says this gives today from its minimum to its maximum time. `GetButtons` builds the toolbar from `Save`, `Refresh`, `Cancel`, `Insert`, `Delete`, `Exit` and `Retrieve`, plus a self-defined "Reset". The designer code gives each filter control `ControlEditMode.Normal`. The combos and quick-search boxes use `ValidType.Text`, and the two date pickers use `ValidType.Date`.

The cause is outside this file. The shared SOLRIFEN UI enums now use a different vocabulary, and neighbouring screens are being moved the same way:
- Day truncation becomes `DayBegin`/`DayEnd`, with month truncation as `MonthBegin`.
- Exit becomes `Close`, and query-style buttons become `Refresh`.
- `AnyEdit` replaces the older edit modes.
- `DefaultValidate` and `DateTimeValidate` replace the old validation types.

`GlobalClass` probably now also exists in one of the SOLRIFEN namespaces this file imports, so the bare name no longer resolves. Compilation of this screen is what is broken; nothing about its intended behaviour needs to change.

For the date defaults, I map `Min` to `DayBegin` and `Max` to `DayEnd`, which keeps the whole-day range the comment promises. The comment can stay as it is. For the ambiguity, I add a using alias that binds `GlobalClass` to `QUADEDOR.Global.GlobalClass`, as the sibling screens do. I could fully qualify every call site or drop one of the imports instead. But qualifying is noisier, and dropping an import could remove other types the file still needs. The alias fixes the name in one place and leaves the call sites readable.

In the designer section, every filter control moves from `Normal` to `AnyEdit`. That covers `cobDataItem`, `qsFactory`, `dtBegin`, `dtEnd`, `cobMesCorp`, `qsProduct`, `txtGroupNO`, `txtUnderPanBegin` and `txtUnderPanEnd`. The combos and quick-search boxes go from `Text` to `DefaultValidate`, and both pickers go from `Date` to `DateTimeValidate`. The pickers use the `yyyy-MM-dd HH:mm:ss` format, so date-time validation fits them. I still need to confirm that `AnyEdit` behaves like the old `Normal` in the template's edit-state logic. These controls are query filters and should stay editable regardless of form state.

The toolbar is the part I am least sure of. `Exit` maps cleanly to `Close`. `Retrieve` has no separate successor that I can point to, and mapping it to `Refresh` puts `Refresh` in the array twice. Before settling this I need to check two things. First, how the template renders a duplicate button. Second, what `ToolStripItemClick` in this file does with the old `Retrieve` index. If it had its own branch, that branch needs to be folded into the `Refresh` handling or removed. The same check applies to any `Exit` case there.

Other screens in the module are getting the same aliases and enum renames, and further files still need the same treatment until the project builds cleanly. A test or manual check should confirm three things:
- On load, `dtBegin` equals today at 00:00:00 and `dtEnd` equals today at its last second.
- The toolbar shows the expected buttons with no visible duplicate, and Refresh still runs the query.
- Reset still works.

The test should also show that a blank or malformed date in either picker is still rejected under the new validation type.